When sleepers are inserted along the top edge of a picked roof face, the configured ridge type is ignored, so no framing type is resolved for them. A rafter symbol provider asked for a ridge beam should return the ridge type configured for the roof.

Today the provider maps each RoofBeamType to a configured type through a chained conditional. Hip goes to HipType, Valley to ValleyType, Ridge to RidgeType, Girder to GirderType and Sleeper to SleeperType. Anything else falls through to null. RoofBeamType.RidgeBeam has no branch, so a RafterSymbolProvider built for RidgeBeam always yields no ElementType. The sleeper insertion path builds its provider with RidgeBeam, and the config handed over from its dialog carries only RidgeType. That path therefore gets no symbol.

The smallest fix is to treat RidgeBeam the same as Ridge in the existing chain, both reading config?.RidgeType. I am not adding a separate config field, because the configuration only offers a ridge type for this purpose. The empty-TypeUID and null-config guards stay as they are. Separately, the face-reference lookup in ElementUtils probably also needs LayerType.Panel to resolve to top faces, so the sleeper host gets a face at all. A test should insert a single sleeper on the south face of a hip roof. It should check that the sleeper's Symbol is the configured ridge type, and that its axis runs along the top edge from X 3 to X 7.